The statistics label's warning display is unreliable. It only switches colour when the status actually changes, and it restores whatever colours it happened to save. So a label can stay in designer colours, or come back in stale ones. OK should always show the program's standard label background, and not OK should always show the warning colour, whatever came before.

Today `SetStatus` keeps an `mStatusOk` flag that starts true and returns early when the requested state matches it. On the switch to not OK it saves the current `BackColor` and `ForeColor` into `mBackColor` and `mForeColor`, then paints Yellow on DarkRed. On the switch back it restores the saved pair. The first `SetStatus(true)` therefore does nothing, so the label keeps its designer background instead of the program's. If the background is changed elsewhere while the label is in warning, the later restore brings back a stale colour.

I'm dropping the flag and the saved colours entirely. `SetStatus` will simply set `BackColor` to `TelmelinGlobal.LabelBkgColor` when ok and to `Color.DarkRed` otherwise. That makes every call idempotent and free of hidden state. It also means `ForeColor` is no longer touched, so warning text keeps the label's own foreground rather than Yellow. I should check that it stays readable on DarkRed. The summary comment needs rewording to match. A test should pin down three things: a fresh label given `SetStatus(true)` gets `LabelBkgColor`; `false` gives DarkRed; and repeated or alternating calls always land on those two colours.